The remoting wrappers for the graphics handles (effect handle, custom render item and render stage handles, the particle-flow viewport extension and others) still unwrap their arguments through the implementable interface in the Remoting namespace. That interface should now be found in the root Autodesk.Max namespace, next to the interfaces the wrappers implement. Until every wrapper looks it up there, the project will not build against it, and code outside Remoting cannot take part in unwrapping. Unwrapping should work the same as before, including passing a null argument through as null.

Each wrapper method, such as Assign_ImplEffectHandle, Activate_ImplEffectHandle, GetPassCount_ImplEffectHandle, ActivatePass_ImplEffectHandle and PassesFinished_ImplEffectHandle, follows one pattern. If the argument is not null, it casts the argument with "as" to the implementable interface, reads Implementation, casts that to the expected SDK interface such as IEffectHandle or IDrawContext, and hands it to this.Impl. A null argument is passed on as a typed null. Every one of these casts names the interface by its full name, Autodesk.Max.Remoting.IImplementable.

The goal is for IImplementable to be resolved from the Autodesk.Max namespace. The names are written out in full everywhere, so a using directive would not redirect them. Each reference to Autodesk.Max.Remoting.IImplementable needs to become Autodesk.Max.IImplementable. In this file that means the argument of Assign and the draw-context argument of Activate, GetPassCount, ActivatePass and PassesFinished. The same pattern appears in the custom render item handle (Assign, SetCustomImplementation), in the custom render stage handle (Assign, ColorTarget, DepthTarget, RenderWorld, BackgroundColor), and in the IPFViewportExtension2 wrapper. That wrapper's UpdatePerNodeItems unwraps seven arguments in a single expression, and every one of them has to be updated.

I could keep the interface in Remoting as well, or add an alias, and leave these call sites alone. That would leave two interfaces with the same meaning. A wrapper that implements only the new one would then fail the old "as" cast, get null back, and throw when Implementation is read. Moving every cast to the single interface in Autodesk.Max avoids that split. I will keep the full qualification so the code stays consistent and cannot be ambiguous with any type of the same name in another namespace.

Edge cases follow the existing behaviour. A null argument still passes through as null. A non-null argument that does not implement the interface still makes the "as" cast return null, so reading Implementation throws NullReferenceException, as the comments in the render item, render stage and particle-flow wrappers describe. That behaviour is the same before and after, and it is not what this work is about. The explicit cast to the SDK interface also stays the same, so an Implementation of the wrong type still throws InvalidCastException. No method signature, return type or Impl call changes. In ActivatePass the pass number is still forwarded unchanged.

Beyond this file, I need to search the whole project for any remaining Autodesk.Max.Remoting.IImplementable reference. Probably all the wrapper classes that declare the interface need to implement the Autodesk.Max one. The interface declaration itself has to live, or already live, in the Autodesk.Max namespace. Any code that checks "is IImplementable" also needs a look. A build is the first check, because a missed reference either fails to compile or, if the old type still exists somewhere, turns into a runtime null-reference.

A test should wrap a fake IEffectHandle or IDrawContext in an object that implements Autodesk.Max.IImplementable. It should then check that Assign, Activate, GetPassCount, ActivatePass and PassesFinished give the fake's Implementation to Impl, and that GetPassCount and Assign return what Impl returns. Another case should pass null and check that Impl receives null. A multi-argument case for UpdatePerNodeItems, with some arguments null and others wrapped, would confirm that each argument is unwrapped on its own.